The texture entries in a loaded TXD archive report their width, height, mip-map count and U/V wrap modes in a type that the editor cannot use directly. So every place that builds a Direct3D texture, locks a surface, flips an image or fills the wrap drop-down lists first casts these values to int. The casts make long lines even harder to read, and they hide any mismatch between what the archive model stores and what the UI and Direct3D expect. The texture data should hand these values over as plain integers that callers use as they are, with no casting at each call site.

Today the selection handler fills `wrapDropListU` and `wrapDropListV` by casting `TextureWrapU` and `TextureWrapV` to int before assigning `SelectedIndex`. The alpha preview builds its A8R8G8B8 managed texture from `Width`, `Height` and `MipMaps`, each cast to int. It then casts `Width` and `Height` again for the size array it passes to `LockRectangle`. The flip, invert, invert-alpha and mip-map regeneration paths in the other forms do the same with `Width` and `Height` before calling `flipTexture` or the `Texture` constructor. The conversion lives at every consumer and not in one place.

The cause is the member types on the texture entry. The casts exist because those members probably did not convert to int on their own. Once the texture entry exposes them as int, or as a type that widens to int implicitly, the casts add nothing and can go. I want that narrowing to happen once, where the archive is parsed. It should not be repeated beside every Direct3D call. If the stored type and the UI type ever disagree again, the compiler will say so at the call site. An explicit cast would keep quietly truncating.

Another option is a helper on the form that returns the current texture's dimensions as ints. That would shorten the lines, but it still leaves every other form doing its own casting. It also keeps two views of the same data. Fixing the type at its source removes the issue for every caller at once. That is why I am removing the casts and not wrapping them. I am not restructuring the deeply nested `txdArchives[archivesTabControl.SelectedIndex].TextureArchive.Textures[...]` chains here. They are noisy, but that is a separate cleanup.

There are edge cases. With signed values, a corrupt or hand-edited archive could produce a negative width, height or mip count. The `Texture` constructor would then fail, and `LockRectangle` would get a nonsensical size. The reader that fills these members still needs a look to check that it rejects or clamps such values. The alpha loops compare `alphaX` against `Height` and `alphaY` against `Width`. After the change both sides are int, so the comparison behaves as expected with no mixed-sign promotion. Wrap modes must stay within the item count of the drop-down lists, or setting `SelectedIndex` will throw. That was also true with the cast.

Everything else that reads these members has to compile without casts too. That includes the flip code, the two `tempTexture` constructions for inversion, and the mip-map regeneration, which builds both a temporary copy and a replacement `TextureImage` from `Width`, `Height`, `nw.Number` and `TextureFormat`. Any writer that stores into these members, such as the archive loader, the saver, or code that resizes or imports a texture, probably needs its own casts adjusted the other way. I will search the project for remaining uses.

A test should load an archive and select each texture in turn. It should check that the wrap drop-downs show the stored U and V modes and that the alpha preview has the texture's width and height, with the right number of levels. Flipping, inverting, inverting alpha and changing the mip-map count should then give textures of unchanged dimensions. Saving and reloading should preserve width, height, mip count and wrap modes exactly.